Parsing a set-user-data message crashes when one of the user fields is null in the JSON. Examples are a missing birthday or zipcode sent as null. Right now a null value for firstname, lastname, gender, street, streetnr, city, country, language, birthday, newsletter, email, zipcode or password throws a null reference exception, and the whole message is lost. Instead, a field whose value is null should simply be left out of the parsed fields, and every other field should still be read normally. Clients do send partial profiles, so one empty field must not break processing.

The parser walks the JSON token by token with `reader`. When the current token's `Value` matches a field name such as "firstname" or "zipcode", it calls `reader.Read()` to move to the value token. If that succeeds, it stores `reader.Value.ToString()` into `childMsg.fields` under the matching `CSetUserDataField` key. The only guard is the boolean from `Read()`. A JSON `null` value is still a real token, so `Read()` returns true while `reader.Value` is null, and the `ToString()` call throws. That exception leaves the loop, and none of the fields get stored for that message.

The fix I want is to treat a null value the same as a failed read: skip the `Put` for that field. I am adding `reader.Value != null` to each existing condition, evaluated after `Read()`, so short-circuiting means the null check only looks at the new token. I considered storing an empty string instead. That would change meaning, because a consumer could not tell "cleared" from "absent", and a blank password or email might be acted on. Leaving the key out fits how a field missing from the JSON is already handled. Folding all thirteen branches into a lookup table would remove the repetition, but it is a larger restructuring than this bug needs, so I am keeping the branch-per-field shape and changing only the guard in each one.

On the edge cases, the matching itself still calls `reader.Value.ToString()` on the name token. Whatever loop condition sits above these branches probably restricts them to property-name tokens, which are never null, but I should check that. After skipping a null, the reader is positioned on the null token, and the next `Read()` continues as before, so the other fields are not disturbed. Empty strings are not null, so they are still stored as empty values. Non-string values like numbers or booleans still go through `ToString()` unchanged. Code that later reads `childMsg.fields` needs a look to confirm it already copes with missing keys, since a null in the JSON will now look the same as an absent key.

A test should feed a message in which one or several of these fields are null, such as birthday and newsletter, alongside normal values. It should assert that parsing does not throw, that the null fields are not present in `fields`, and that the other fields keep their expected strings. A second case with every listed field set to null should produce an empty field set without an exception.